Importing a text file into a Paradox table loses zero values. A numeric field holding 0, or a logical field holding False, is read back as null. Export then gives an empty field instead of "0", so a round trip through import and export does not keep the data. Zero and False must survive as real values.

When modParadox encodes numeric, date, logical, time, timestamp and autoinc fields, it sets AllBytesZero by checking every byte of DataBytes. If all bytes are zero, it skips the byte reversal and sign-bit toggle. A legitimate 0 or False encodes to all-zero bytes, so it is stored the same way as an empty value, and GetField reads it back as DBNull. Per the existing comment, a non-numeric value also ends up stored as all-zero bytes. The null marker should depend on whether the input is empty, not on the encoded bytes. So I will set AllBytesZero from String.IsNullOrEmpty(Value). Then 0 and False get the bit flip and are no longer all zeros. Only a truly empty value stays null. Whether a non-numeric string now goes through the flip and reads back as zero still needs a check.

For the test, I'll extend the round-trip case in ParadoxTests with a row "C", "0", "0". That covers a zero Double in RESULT and a zero Integer in COUNT. The expected import count goes up to 3, and exporting must give back the input lines exactly, including the zeros.